What's new currently appears every time the game starts, in place of the theme screen. It should appear only on the first start of a fresh install, when the data folder is new. A restart on existing data should go straight to the theme screen, so returning players aren't shown it again.

The download scene, BuildDownload, already checks whether the persistent data folder is empty and, if it is, calls GooglePlayDownloader.FetchOBB. An empty folder is how a new store install looks. The menu builder, though, sets switcher.displayWhatsNew to true without any condition, so What's new opens on every start. The simplest fix is to keep the result of the emptiness check in a static field on Scenes and let the menu builder set displayWhatsNew from that field. That way the fresh-install test lives in one place instead of being repeated later. Repeating the check later would probably be wrong anyway, because by then the folder may already hold data and so would not look new.

Because of this, the test harness can no longer assume What's new appears. World.Start with keepData should skip waiting for it and skip clicking its Back button, and wait for ThemeSelect directly. Comments that describe What's new as shown "at the start" need rewording. A test should pin down that a restart on kept data lands on ThemeSelect. It should also check that a congratulations screen waiting at startup still shows on a reload with kept data.